The comments in the test project are in Italian: the summary of the shared test environment module, the notes on its helpers (Rispondi, LeggiMessaggio, Evento), and the inline remarks in the view, command and Pregeo test classes. Contributors who do not read Italian cannot easily follow how the tests drive the UI thread, how modal windows get their queued answers, or why Form1 is never shown. The comments should be in English, with the same meaning and the same level of detail. Identifiers, code and behaviour must stay exactly as they are.

The shared environment module sets up the test harness. It disables test parallelization, runs every test on a dedicated UI thread where the default Form1 instance lives, and uses a WinForms timer with a 150 ms interval to hand queued answers to whatever modal window opens. Rispondi enqueues those answers, which can be a MsgBoxResult, a string for an InputBox or a file dialog, an Action(Of Form), or Nothing to cancel. LeggiMessaggio builds an Action(Of Form) that reads the private msgbox_text field, passes it to a callback and closes the window with OK. Evento invokes a protected On* method on Control through reflection. All of this is documented only in Italian, and that is the whole problem. The code is fine, but most potential readers cannot use the explanation.

I am translating the comments in place and not rewriting them. Each one already states something precise, so the English should carry the same content. For Rispondi that means listing every accepted answer type. For LeggiMessaggio it means saying that for windows other than message boxes the title is passed instead of the text. The comment about Form1 matters most: the form is only created and never shown, because its Load handler would read the test runner's command line. That reason has to survive the translation.

Identifiers stay in Italian, including Rispondi, Annota, Nome, Risposte and Consegna, as do the menu names the tests click. Renaming them would change code, and other files depend on them. Where an Italian identifier appears inside a comment, I keep it as written and translate only the surrounding prose. Italian domain terms such as INQUADRAMENTO, libretto, Zoom Tutto and Scala are also better left as they are, because they match strings and names in the program. The other test files get the same treatment. That includes the pixel formulas in the view tests, the coordinate mapping for the drawing commands, and the notes on snapping, closing outlines and Annulla. The numbers in those comments must stay exactly as they are.

No test behaviour changes, so no new tests are needed. The check is that the project still builds and the existing suite passes unchanged. I also need to confirm that no string literal, such as "Ciucco!" or the SEZIONE content, was touched by mistake, since the assertions compare those strings exactly.